If the explorer window is asked to open again while its closing animation is still running, it should end up fully open. Today it can stay hidden or half-faded, or be marked closed, which leaves the user with no visible explorer.

The explorer window fades out when it closes. If the user asks for the save explorer again a couple of frames after clicking close, the new open request runs while the close is still in progress. The probable cause is that the close path finishes after the reopen: it sets the window to closed, or it keeps lowering the CanvasGroup alpha. The window then stays invisible or reports IsOpened as false. The open path most likely needs to cancel, or take over from, any close fade still running, and not lean on the close finishing first. Whatever close logic runs late should check whether the window has since been reopened before it hides anything. I still need to look at how ModalsManager.ShowExplorerModal and the window's own open and close code schedule their fades.

The test should copy that timing exactly. It loads the explorer scene, opens the save explorer, and runs 30 frames so the window is fully open. It clicks the close button, waits only 2 frames, and calls ShowExplorerModal again. After 60 more frames it checks that IsOpened is true and that the CanvasGroup alpha is exactly 1. That catches both a window marked closed and one left partly faded.